The purchasing screens need to delete a purchase order through the UI request-processor layer, but no part supplies that contract, so the screens cannot get it. A partly received order should be closed instead of deleted, so receiving history survives.

Today PurchaseOrderBusinessService is exported only as IPurchaseOrderBusinessService, with CreationPolicy.NonShared. The screens import the request-processor contract from UIRequestProcessorService.Interfaces instead. Until something exports that contract, composition cannot satisfy their import. One option is a separate adapter class, like ReceivingRequestProcessorService, which resolves a business service per call and translates UI rows. That pattern earns its cost when there is translation to do. Here the contract is a single DeletePurchaseOrder(long) with no UI model, so I let the business service implement and export it directly.

I still need to check that the class already has a public DeletePurchaseOrder with exactly that signature. I also need to confirm it closes, rather than deletes, an order with received items, as the contract's summary promises. NonShared covers both exports, so each import should get its own instance. That matters if the service disposes its unit of work after a call, as the receiving one probably does. A test should pin down three things: the contract resolves to this class, an unreceived order is removed, and a partly received one ends up closed.